The VBA indicator class does not build. It refers to enumeration members that do not exist under those names: compile project kinds, parameter types, the script type, the "no signal" value and indicator types. Its public script-facing methods (SetNumParameters, Description, ShortName, Param, InitLineNames) also do not declare which members of the plottable interface they fulfil. The class needs to compile against the real enumerations and interface, with its behaviour unchanged: the same compile kinds skip rebinding, the same parameter types are stored, and price, volume and separate-chart plotting go where they do today. The filter, system and stop classes have the same problem.

Today CVBAIndicator's UpdateDelegate skips GetDelegate for a fixed set of compile kinds and rebinds for everything else. The Param overloads call InitializeParameters with a float or integer parameter type. The entry-filter and plot paths push a context with an Indicator script type and a "none" signal value. The plotting step sends Price and Dual indicators to PlotPrice, Volume to PlotVolume, and every other type to _modPlot.Plot. The logic is sound, but the enum members it names (enuVBACompileProject.Library, enuParamType.Float and Int, enumVBAScriptType.Indicator, enuSignals.None, enuIndicatorType.Price, Dual and Volume) do not match the shared enumerations. The sibling classes fail the same way, and each uses a different set of wrong names: enuFloat, prjParamNumeric, prjVBACompileIndicator, VBACOMPILEPROJECT_IND. So the cause is naming drift, not a logic fault.

The second compile problem is the plottable interface. The class's public SetNumParameters, Description, ShortName, the Double Param overloads and InitLineNames have the interface's shapes but carry no Implements clause. VB requires every interface member to be implemented explicitly, so I add Implements IVBAPlottable.X to each. CVBAFilter, CVBASystem and CVBAStop get the same treatment, so all four classes satisfy the interface the same way. There are also private IVBAPlottable_Param helpers that take Single arguments, and the Double overloads forward to them. I still need to check the interface's Param overloads and make sure each Implements clause binds to the overload with the matching signature, rather than colliding with those helpers.

I am not redesigning the enumerations or adding aliases for the old names. Aliases would keep the inconsistency alive across four classes. Using the canonical members (enuParamTypeFloat, enuParamTypeInteger, enuIndicator, enuSignalsNone, and the enuCompile… project kinds) makes every class read the same. The Param integer overloads keep CSng(nFixed), because InitializeParameters still takes a Single.

The risky part is the mapping, not the syntax. The parameter types and the script and signal values map one to one. The compile kinds do not map obviously. I plan to use enuCompileLists, enuCompileDynamicTrends, enuCompileDSSSignalRanks, enuCompileTradeScopes, enuCompileAlerts and enuCompileColorCharts for the skip list, but I should confirm each choice against the enum definition. A wrong member here silently changes which recompiles rebind the indicator delegate. For indicator types, I map Price to enuIndicatorTypePriceBased, Dual to enuIndicatorTypePriceEnvelope and Volume to enuIndicatorTypeVolumeBased. Envelope probably means "overlaid on price" in the way Dual did, but that needs checking. The nearby comments still say Price, Dual and Volume, and they may be worth updating so they match.

Edge cases to keep intact: the Case branch with an empty body must stay empty so those kinds do nothing, and Case Else must still call GetDelegate for any kind added later. The first-time-only fixed value must keep being guarded by IsParameterInitialized, while display limits and optimisation settings are reapplied on every call. The entry-filter push passes Nothing for the plot and object slots and False as the plot flag, while the plot path passes oPlot, Me and True. Both rely on Finally to pop the context.

Beyond compiling the project, a test should pin down four things. Each skipped compile kind leaves mdelIndicator untouched, while an unlisted kind rebinds it. Float and integer Param overloads record the matching parameter type and keep an existing value on a second call. A price-based or envelope indicator goes to PlotPrice, a volume-based one goes to PlotVolume, and any other type goes to _modPlot.Plot. Finally, the interface members can be called through an IVBAPlottable reference.